The "Chase" ground camera does not chase anything. It is placed 30 m behind and 5 m above the aircraft when it becomes active, and then it stays there. The aircraft flies away from it, so in practice it is a second flyby view. The commands for picking the follow, flyby and cockpit cameras directly also do nothing yet.

What is wanted:
- A ground camera named "Follow" that rides behind and above the aircraft, looking down at it, and keeps it centred as it flies on and turns.
- The follow, flyby and cockpit commands actually switch to the matching camera.

Today `GroundCameras` holds two `FixedCamera1` instances, "Chase" at (0, 5, 30) and "Flyby" at (30, 5, -300). The existing camera test shows how `FixedCamera1` behaves. It is set down relative to the aircraft's frame when activated, then keeps looking at the aircraft from that spot. The aircraft starts 30 m down the view axis and is 50 m away once it has flown 20 m on. That is right for a flyby, but it means "Chase" falls behind at once. The `SetFollowCamera`, `SetFlyByCamera` and `SetCockpitCamera` commands have empty handlers, so binding them has no effect.

For the follow view I don't want a new camera class. `OnboardSubCamera`, driven by an `AircraftCameraDefinition`, already rides in the aircraft's frame with a position and an `AngleX` pitch. Placing it at (0, 5, 30) and pitching it down by atan2(5, 30) puts the aircraft's origin exactly on the view axis (-Z) at sqrt(30² + 5²) = sqrt(925) m. Because the camera moves rigidly with the frame, that holds after any translation or rotation of the aircraft. A per-frame look-at would give the same picture here but adds code for nothing. The definition takes an XNA `Vector3`, so `GroundCameras` and the test need `Microsoft.Xna.Framework`. The camera is renamed "Follow" so it lines up with the `SetFollowCamera` command. "Flyby" stays as it is.

For the commands, I'll add a small helper that searches every camera in every container of `InfiniteRunwayCore.Instance` and makes the first match current:
- Follow and flyby match on `ToString()`.
- Cockpit matches on type, `HUDCockpitCamera`.

If there is no core instance yet, or nothing matches, the helper does nothing rather than throwing, which suits a command fired early or in a setup without that camera. "First match" means a duplicate name in another container would win by container order. That is acceptable, but the cockpit container's contents still need a look to confirm a `HUDCockpitCamera` lives there.

One precision point to watch. `AngleX` and the position are floats while the test compares doubles within 1e-6. The float error in an angle near 0.165 rad times a 30 m lever should come out around 1e-7, probably inside the tolerance. If the test proves flaky, that is where to look.

The camera tests change with it. Both facts need the same level flight at 1000 m over 47N 8E heading east, so building that frame moves into a shared helper. The new follow test uses the same definition the core uses. It activates the camera, updates it, and asserts that the aircraft's translation in view space is (0, 0, -sqrt(925)). It then moves the aircraft 100 m along its -Z and turns it a quarter about Y, updates again, and expects the same point. The turn is what separates a following camera from one that merely translates. The old test becomes the flyby test, with its comment reworded, and still pins the 30 m then 50 m behaviour of `FixedCamera1`.

The camera-switch test expects "Follow" where it expected "Chase", both initially and after cycling past "Flyby" back to the first camera, and its header comment names the follow camera. I won't add tests for the three direct-select commands here. They would belong with the command tests, and whether to write them can be decided there.